The classes that build EPA configuration strings still depend on packet-type and sub-block enums such as eC1PacketType just to get a number. I want these classes to stop needing those enum types, with every config and group string coming out exactly as it does today.

Today GetEPAConfigString(ref String) builds the prefix "type,ID," by casting eC1PacketType.ptConfiguration to UInt16. It then passes that prefix to the overload that appends the lines. GetEPAGroupConfigString overwrites configString with "type,ID", with no trailing comma. The only thing the enum contributes is its numeric value, and I take that value to be 1. I will write the UInt16 literal 1 in both places and keep the casts and format strings as they are, so the output text does not change. I could add a local named constant instead, but that still keeps a layer of shared names between these classes. A literal in each place is the most direct way to drop the dependency.

The sibling classes need the same treatment. That includes the switch case in GetEPAMacroString, which must still match the same numbers: MPTT1 becomes 1, and SUBBLOCK_OUTPUT_CHANNEL becomes 3 in the check on subBlockNumber. I still need to check each literal against its enum's real value, because a wrong number changes the device protocol without any error. A test should pin down the exact output for a sample ID: "1,ID," as the prefix and "1,ID" for the group string, with the same results before and after.